In the g.USBamp impedance panel, setting the display mode before any device configuration has been assigned throws instead of being stored for later. Rebuilding the panel also keeps references to the previous configuration's group reference controls, which are no longer on screen.

The DisplayMode setter casts DeviceConfiguration to GUsbAmpDeviceConfiguration and walks its AnalogChannelsConfiguration, setting the mode on each available channel through the indexer. When DeviceConfiguration is null, which is probably the case right after construction or when the designer sets the property, the walk dereferences null and _displayMode is never stored. I'm adding a null guard around the loop only, so the value is still written to _displayMode and can be applied once channels exist. I'm not putting the guard inside the indexer, because it is documented to throw for unavailable channels and that check should stay strict.

In the rebuild path, pnlGroups.Controls.Clear() removes the old groups and reference controls, but _groupReferenceChannels keeps pointing at them. If the new configuration is null or empty, the array is never rebuilt and still holds the cleared controls. So I reset it to an empty array before clearing. Tests should cover setting DisplayMode with no configuration without an exception, with the value kept, and rebuilding with a null configuration leaving no reference channels behind.